Every database event callback that forwards native reactor notifications to managed handlers guards itself with a check that the firing database is the one the managed object is bound to. Each of these checks casts both native pointers to IntPtr before comparing them, which adds noise to more than twenty nearly identical callbacks and hides what is really being tested. The pointers should be compared directly, so the guard reads as the plain identity test it is. Which handlers fire, and with which arguments, must stay exactly as it is today.

Each callback in this group, from the abort-dxf-out callback and DxfOutComplete and the BeginInsert overloads through the wblock, deep clone, partial open and xref callbacks, follows one pattern. It gets the managed counterpart with GetManagedImpl(impl), compares mgd.m_db with the database pointer the native reactor passed in, checks that the relevant event field such as m_pInsertEndedEvent is not null, and only then builds Database wrappers with false and invokes the handler. The comment near the top explains why the comparison matters: the native reactor can fire for any database, so each callback forwards only for the database this managed object is bound to.

Today that comparison is written as (IntPtr)mgd.m_db == (IntPtr)pDb, or the same with pToDb or pFromDb. The callbacks are already unsafe and take typed pointers like OdDbDatabase*, and m_db is probably also an OdDbDatabase* field, so the casts do nothing. C# pointer equality already compares addresses, which is what converting both sides to IntPtr and comparing them does. The casts make every guard longer and suggest some conversion is needed when it is not.

I will drop both casts in every guard and compare mgd.m_db with the incoming pointer directly. That is the most local fix. I could instead pull the test into a helper such as "is bound to database" on the managed impl, but each guard also checks a different event field, so a helper would only cover half the condition. It would also add a new member to save very little, since the comparison is already short once the casts are gone. Keeping the guard inline means all the callbacks still read the same way, which helps when scanning them for mistakes.

The main thing to confirm is that m_db really is declared as an OdDbDatabase* and not as an IntPtr or some wrapper type. That declaration probably lives in another part of the partial class or on CMgdDatabaseEventImpl, and I still need to check it. If m_db were an IntPtr, comparing it with a raw pointer would not compile. If it were a different pointer type, the comparison would still compile, because C# compares any two pointer types as addresses. In the IntPtr case the compiler catches it, and a different pointer type still compares addresses, so if the build is clean the semantics are unchanged. A null on either side behaves the same as before: two null pointers compare equal, just as two zero IntPtrs did, and the null checks on the event fields are untouched.

I also need to keep the right pointer in each guard. The wblock-notice and begin-wblock-objects callbacks compare against pFromDb, while insert, wblock, deep clone and xref callbacks compare against pToDb. I must not make them uniform by accident. Nothing outside these guards changes. The wrapper creation with new IntPtr(...) and false, the argument objects, the Point3d conversion and the OdStringChars filename handling all stay as they are, and no other file needs edits.

No new test is strictly needed because this is a behaviour-preserving cleanup. The useful thing to pin down is the filtering itself. Subscribe a handler on one database, trigger an operation such as an insert or a wblock on a second database, and assert the handler does not fire. Then trigger the same operation on the bound database and assert it fires once, with a sender wrapping that same native database. Cover at least one pFromDb-keyed callback and one pToDb-keyed callback.